The matrix layer name used by GeoDivision when it filters candidate outlines and when it moves a divided source outline is fixed to a single name. It should follow the localized matrix layer name. That way drawings in other languages get a consistently named layer, and outlines already on it are still recognized.

Right now GeoDivision takes its matrix layer name from MatrixRestoreService.Layer in two places. One is the candidate predicate, which rejects polylines carrying the geo-perimeter, plain-division or division app data, and also rejects polylines whose layer name matches the matrix layer under a case-insensitive comparison. The other is PlainGleba, where the source outline's original layer name is saved and the outline is then moved onto the matrix layer through PointSurvey.EnsureLayer with color 8. Because the localization table now supplies the matrix layer name, both uses should call Localization.StringTable.GetMatrixLayerName(). If only one of them changed, a moved outline would land on a layer the filter no longer excludes.

I keep the OrdinalIgnoreCase comparison and the EnsureLayer color as they are. Other callers of MatrixRestoreService.Layer, such as the restore path that returns outlines to their saved layer, probably need the same switch, and I still need to check them. A test should move an outline under a non-default language, confirm it lands on the localized layer, and confirm the filter then skips it.